ChangeSceneCrl hardcodes the loading scene's name as the literal "Loading" in two places: once when it loads the scene and once when it checks which scene just arrived. These should use the project's shared scene-name definition so the two can't drift apart and a rename only needs one edit.

Today ChangeSceneCrl uses the raw string "Loading" twice. It passes it to SceneManager.LoadSceneAsync after the black-out callback, and it compares it against scene.name in the scene-loaded handler to detect the first stage, when it fires OnLoadingScene and calls onloadingSceneLoaded. If either copy is mistyped or someone renames the scene, the load fails or the handler silently never reaches the first stage. I'll point both sites at a single constant, SCENENAME_LOADING, on CydaFen.Const. That fits next to the CydaFen.GameEvent names the file already uses, and it is better than keeping a private field in this class, because other code can share the same name.

Behaviour only stays the same if the constant's value is exactly "Loading" and matches the scene name in the build settings. I still need to confirm that it exists in CydaFen.Const with that value, since this file alone doesn't define it. I should also search for other "Loading" literals elsewhere and decide whether they should switch too. A check should confirm that a scene change still reaches the loading stage and fires OnLoadingScene.